Signing in writes the user's password into the saved preferences under CK_USER_PW, so it lands in the preferences file on disk. The password should live only in memory for the current session. It must still be sent when connecting, and it must be refilled into the password box after a failed sign-in.

Right now UIMenuLogin writes the password into PlayerPrefs under CK_USER_PW in two places: OnConnect, and the username/password tab path. That path falls back to "1234" when the input is empty and trims it otherwise. Two states read it back. The connect state puts it into the credentials JsonObject. This state, when it returns to the username/password tab, copies it into m_inPassword. The preferences are only a convenient hand-off between states, and the cost is that the password persists.

I'll keep a plain string field on UIMenuLogin. Both states already reach it through Parent.GetContainer<UIMenuLogin>(), so the hand-off stays in memory. The "1234" default and the trimming stay as they are. The username still goes through PlayerPrefs. A value already stored under CK_USER_PW by earlier sign-ins still needs a look, probably a one-time delete elsewhere.

One test should check that PlayerPrefs.json has no CK_USER_PW key after a successful sign-in. Another should check that after a failed sign-in with "wrong", the password box shows "wrong" again.